Animation calls across the project spell out unit and zero vectors by hand, for example new Vector3(1f, 1f, 1f) or new Vector3(0, 0, 0), while other calls already use the built-in Vector3 constants. In the exit popup code and elsewhere this is noisy and inconsistent. The calls should read uniformly with the standard constants, and animation behaviour must not change.

In ExitPopManager, the pop-up and pop-down both call MainPopUp.DoAnimate with ScaleOnly mode, a 0.2 duration and a last argument of new Vector3(1f, 1f, 1f). Elsewhere the same all-ones argument shows up as new Vector3(1,1,1) or new Vector3(1.0f, 1.0f, 1.0f). MainScreenUI already passes Vector3.one at the same position and spells the camera target as new Vector3(0, 0, 0). Replacing these with Vector3.one, Vector3.zero and, for the eyebrow direction in MeshVerticesIndex, Vector3.up gives identical values and cleaner call sites. I'm swapping literals only, not adding a helper or a default parameter to DoAnimate. That would touch the animation API for no behavioural gain.

The one trap is the rotation calls in the character animation scripts, which pass new Vector3(1, 1, 0). That is not Vector3.one and has to stay as written. Only exact all-ones, all-zeros and (0,1,0) literals get swapped. No test needs to change. A quick check that the exit popup still scales in and out and that the demo scenes animate as before is enough.